When saving the ten rows, only the first write's result is checked. If any of the nine later writes fails, the "更新しました" success message still appears and no error is shown, so a partly written file looks like a good save. The save should stop at the first failing write and report that failure's code.

Each of the three save handlers in this file writes data[0] with call_lib.sub_fput2 and the other nine rows with call_lib.sub_fput, against fp8, fp9 and fp10. The success message sits inside the block guarded by the first result. The loop reassigns result, but nothing reads it again, so a nonzero code from rows 1 to 9 is lost. I'll add result == 0 to the loop condition so writing stops at the first failure. Then I'll move the message out into its own check on result, so the else branch shows whichever code failed. I'm not going to OR the codes together: that would keep writing after an error and blend the values shown in the error box.

The other handlers that do this same write pattern get the same fix, so every save behaves alike. Tests should check three cases: a failure at the first row, where no later write runs; a failure at some middle row, where the later rows are skipped and that row's code is reported; and all rows returning zero, which still gives the success message.